The client integration tests assert server-side business rules rather than client behaviour: that refunds cannot exceed their payment, the remainder refund amount, and rejection of an unknown contact type. Drop these so the suite only covers what the client library controls.

RefundsAddUpToAtMostTheirPayment creates a 100.00 ACH payment and refunds 60.00. It then expects a second 50.00 refund to throw LandefenApiException with status "400" and a single error on field "refund_amount". Finally it expects a refund with no amount to come back as "40.00". None of that exercises the client. Request building and error mapping are already covered by other tests. What is left is the API's own refund arithmetic and default-amount policy. If the service changes any of it, the client suite breaks. I'm removing the whole test rather than trimming its assertions, because every step after payment creation depends on those rules.

The contact-link test has the same problem with its "fax" case, which asserts a 400 on field "contact". I'm removing only that part. The 404 checks for unlinking another customer's contact and linking to an unknown customer stay. PaymentAuthorizationIsCreatedAndCancelled and the other tests in this file stay as they are.